In the auto-fit click handler of GenMainWindow, the local variables are named `prev` and `prevState`. That reads as though they hold earlier or undo state, when they are simply the current data context and the current store state. Rename them so the handler reads correctly. Keep behaviour exactly the same.

Right now `onAutoFit` reads `DataContext` as a `DerivedContext` into `prev` and reads `store.State` into `prevState`. It then gets `ImageMemory` and returns early if that is null. Next it awaits `CurveApplication.BestFit` with:
- pixel values sampled at each `Calibration.Application` point,
- `Calibration.Map.Steps`,
- `IntersectOrigin`,
- the bit depth.

Finally it dispatches `GenAction.CurveType`. The "prev" prefix is misleading. The handler never compares old and new state, and the existing comment says the fitted type is deliberately not pushed onto the undo list. A reader could easily assume these variables were taken for undo purposes.

I'll rename them to `context` and `state`. This is a purely local rename, so nothing outside the method needs to change. The null check, the captured state before the await, and the dispatch all stay the same. One thing still holds after the rename: `state` is captured before the await. If the store changes during the fit, the fit still uses the earlier snapshot, exactly as it does now. No new test is needed. Existing auto-fit behaviour should simply be unchanged.